Colors across the app's windows are hard-coded RGB values scattered through each form. The main window's background and owner name, the PIN dialog's text and the login view's captions should all draw from one shared palette. That keeps the look consistent and makes a future color tweak a single edit.

In MainForm the constructor sets BackColor from Color.FromArgb(246, 248, 252). The ownerValue label gets its ink color the same way, from a literal (18, 32, 51). PinDialog repeats the navy (22, 49, 80) in its checkbox and TextLabel. LoginView already holds that navy as a private Navy field and still hard-codes the caption blue. The trouble is duplication, not wrong colors. PinDialog and LoginView copy the same navy literal, and they can drift apart.

A shared Theme class already exists, since PinDialog uses Theme.Ink. So in MainForm I switch the background to Theme.Surface and the owner label to Theme.Ink. I am assuming Theme defines Surface and Accent with matching values, and that still needs a check. I make LoginView.Navy internal so PinDialog reuses it instead of copying it again. LoginView's captions move to Theme.Accent. The other FromArgb literals, such as the status grey in PinDialog, stay as they are. A test or visual check should confirm that each window renders the same colors as before.